The "no object" sentinel id is written under more than one name across the codebase. Trap script functions and many other callers use ObjectId.Invalid, while the NWNX creature plugin compares against GameObject.Invalid. Readers and contributors cannot tell whether these are the same value, and new code keeps picking whichever spelling is nearest. I want one canonical name for the invalid object id, owned by the object model and used everywhere. Script-visible behaviour must not change: trap queries and trap creation should still report the invalid id exactly when they do now.

In the trap functions the invalid id appears in six places. GetTrapCreator returns the creator only if the trap exists and c.World.Get still resolves the creator. The last-detected-trap query follows the same rule for cr.LastTrapDetected. The nearest-trap search falls back when no best object is found. CreateTrapAtLocation returns the fallback when TrapSystem.CreateAt yields null, and it also passes the invalid id as the creator argument. CreateTrapOnObject passes it as the creator to TrapSystem.Arm. All of these read ObjectId.Invalid. The creature plugin compares ids against GameObject.Invalid instead. The root problem is that the sentinel has no single home.

I am settling on GameObject.InvalidId as that home. It sits beside the type the ids refer to, and CreatureSociety will need to import WelleDex.Game.Objects for it. The "Id" suffix makes clear that the value is a uint id and not an object, which GameObject.Invalid does not. I could keep ObjectId.Invalid as the canonical name and change only the plugin, but ObjectId has no other job that I rely on, so folding everything into GameObject is cleaner. The constant has to keep the same uint value as the old names. Otherwise the (uint) casts and the equality checks, such as e.Target == ... in the effect functions and associate.CommandingPlayer != ... in AssociateService, would silently change meaning.

Every user has to move together: the effect functions, Request.Id and its doc comment, AssociateService, SqlFunctions.GetObject, the CreaturePlugin comparisons, and the CreatureSociety field initialisers and comment. I also need to search for any leftover ObjectId.Invalid or GameObject.Invalid, including comments, and then retire or redirect the old names so that no second spelling creeps back in.

Tests should pin down the observable results. GetTrapCreator returns the invalid id when there is no trap and when the creator is gone, and the real creator otherwise. The last-detected-trap query behaves the same way for a destroyed trap. The nearest-trap search returns the invalid id when nothing qualifies. CreateTrapAtLocation returns the invalid id when creation fails. The creature plugin overrides given OBJECT_INVALID still reach the server-wide table.